The Value property of StatSecureBigInteger casts m_secureBigInteger.Data to BigInteger in both the getter and the setter, although the value already has that type. This clutters the code and hides the real types. Remove these casts without changing behaviour, as part of the wider redundant-cast cleanup.

In the Value getter, StatSecureBigInteger creates a SecureBigInteger if the holder is missing. It then checks whether (BigInteger)m_secureBigInteger.Data is null, and if so sets it to BigInteger.CreateWithValueZero. Finally it returns Data with no cast at all. That uncast return to BigInteger, together with the sibling StatSecureBigFloat doing the same with BigFloat, tells me Data is probably already typed as BigInteger, so the cast in the null check adds nothing. The setter reads (BigInteger)m_secureBigInteger.Data into previous, then replaces the holder and calls OnStatValueChanged(previous). That cast is likewise an identity conversion.

I only drop the casts. The null check, the zero default, the order inside the setter and the event call all stay as they are. The setter still dereferences m_secureBigInteger directly, as its comment warns, and fixing that is outside this cleanup. Because the change in behaviour should be nil, the useful tests are existing ones. The getter should return zero when there is no data. The setter should pass the old value to OnStatValueChanged. The code should still compile in every place the same cleanup touches.